The custom intensity gradients in ColorManager only work for exactly five slots. If the Inspector's CustomGradientList holds a different number, saved gradients beyond five are never restored. The next/previous gradient buttons also wrap at the wrong place or index out of range. Everything should follow the list's actual size.

Three places in ColorManager assume five custom gradients. The loading loop rebuilds saved "Gradient_Intensity_" slots by looping with i < 5. The next button wraps to CustomGradientList[0] only when Mode_CustomGradient.index == 4. The previous button jumps from index 0 to CustomGradientList[4]. With a shorter list, the previous button reads past the end. With a longer list, the extra slots are never loaded, and cycling forward from index 4 wraps early, so the later slots can't be reached that way. The fix is to use CustomGradientList.Length, and Length - 1 for the last index, everywhere.

I'm keeping the comparison-based wrap rather than switching to modulo arithmetic so the surrounding branches stay as they are. Other code may still hard-code five gradients. The selector item count behind Mode_CustomGradient and the saved-flag keys probably need a look. A test should cycle past both ends of lists of different sizes and check that the wrap lands on the first and last entries.